The course-arrangement import reads poorly because its lookup collections have cryptic names: `hav` for the programme's existing courses, and `ins` and `ex` for the internal and external teacher lists. Anyone following how course order is numbered, or how a teacher identifier is matched against usernames and ID cards, has to decode them first. The sibling profile imports have the same problem with a counter named `f`. These locals should get descriptive names so the code explains itself. Behaviour must not change: the same queries, the same ordering rule and the same teacher-matching precedence.

Once it finds the training programme, the import loads three collections up front. `hav` holds the course arrangements already stored for `TrainingProgramId` with `DelSign` 0. `ins` holds internal teachers filtered by `this.PeopleRange` and `train.YearInfo`. `ex` holds external teachers filtered by `train.YearInfo`. If `hav` has any rows, `orders` starts at one past their maximum `Orders`. Inside the row loop, the teacher identifier is matched against `ins` by `Username` and against `ex` by `IDCard`. The comments already explain this, but the names themselves say nothing, so a reader keeps checking back to the declarations.

The fix is a rename only. `existingCourses` describes what `hav` holds and fits the ordering comment. `innerTeachers` and `externalTeachers` pair naturally with the per-row locals `innerTeacher` and `exTeacher`. I am keeping the model and BLL spellings such as `Extemal`, because renaming them would reach into other files and go beyond this cleanup. I am also leaving the long positional `Search` argument lists exactly as they are. Rewriting them with named arguments is tempting, but it is easy to shift a null and change a filter by accident, so that belongs in separate work.

Each rename has to cover every use inside the method. For `hav` that is the `Count` check and the `Max` call. For `ins` and `ex` it is the two `Where` lookups in the teacher block. I still need to check the parts of the method between these regions for any other reference to the old names. If one is missed the build fails, which at least means it cannot go unnoticed. The two profile imports get the matching treatment: `f` becomes `rowNumber` in both `SavaData` methods, in the increment, in the error message, and in the explanatory comments. Their different failure handling stays as it is, with one continuing past a failed add and the other returning false.

Since behaviour should be identical, a test should pin down the existing behaviour rather than anything new. With existing orders 0..4, the first imported course should be numbered 5. A programme with no courses should start at 0. An identifier that matches both an internal username and an external ID card should resolve to the internal teacher.